The core tests do not run against the database a customer actually gets. The test database is a handful of hand-written tables that are narrower than the shipped ones. The salary and common tests then patch in the shipped scripts, and they also seed their own years, rates and hospitals. As a result the tests prove the code against data that never ships. I want the test database made from the shipped SQL scripts alone. I want the salary and hospital tests to expect the parameters and dictionaries those scripts provide. The medical month report should be checked for how a freshly entered person is booked.

Today `TestDatabase` creates eleven tables by hand. Several of them are cut down: `M_PERSON_COMMON` has only PSNSN, IDCARD and NAME, and `M_PSNSSINFO` has no INPUTSSSTATE. `SalaryAndCommonTests` works around this in its own `Execute`. On first use it drops the four narrow tables and replays `1.0.0.0.SQL` and `COMMON20140301.SQL` line by line, catching every exception. On top of that, `SalaryParameters` inserts a 2010 business year, an average salary of 3000 and limits of 300/60. The month report test inserts its own fee kind, base rate of 8 % and vast standard of 3, and the hospital test inserts its own hospitals in `VIEW_AREA`. So the assertions check rates nobody ships, and any script statement that fails is silently ignored.

The fix belongs in `TestDatabase`. When it creates the file, it should run the two shipped scripts and nothing else. I read each script as whole text and split it on ';', not line by line. That way a statement spread over several lines still runs as one statement. I do not swallow exceptions. With no narrow tables created first, there is nothing for the scripts to collide with, and a broken statement should fail loudly. After that, the schema loader, the `schemaLoaded` flag, the replaced-table list and `SalaryParameters` in the test class all go. Its `Execute` just forwards to `TestDatabase.Execute`. I prefer this to keeping the patching in the test class, because other test classes share the same database and should see the same shipped shape.

The tests then have to expect the shipped values. Those are an average salary of 6000 and limits of 300 % and 60 %, which gives 18000 and 3600 for 201505. There is no business year before 2013, so asking for 201205 fails. For the month report, 201205 now produces the "获取业务年度失败" message and 201505 succeeds. For a person with a fee base of 5000, the person sum is 5000·10 % + 5000·2 % + 5000·1 % + 3 = 653, on the shipped rates. The hospital test can no longer insert into `VIEW_AREA`, which is probably a view in the shipped script. It counts the four shipped hospitals instead, with 00000001 also the only peasantry hospital. It identifies that hospital by MI_CODE rather than by a name I made up. The `GetAllAppointedHospitals` and "status" part is dropped, because nothing shipped is inactive. The test is renamed to match.

The month report test should also pin the case a fresh database actually produces: persons keyed in through the entry screen. I add a third person whose PSNSSSTATE is '0' but whose INPUTSSSTATE is '1', and who has an AVGSALARY with no FEEBASE. That person must be booked, and the paused person (state '2') must not. Their fee base must come from the salary held within the limits, so 20000 becomes 18000. The totals then follow: two people, a fee base sum of 23000, a corporate base of 2300, and a vast personal sum of 6. Regenerating the month must still leave two rows. Whether the salary service already books by INPUTSSSTATE and falls back to the limited salary when FEEBASE is empty still needs a look. If it doesn't, the service has to change with the test.

Edge cases: rows are compared by name after sorting, because the order the report returns is not something to depend on. `System.Linq` replaces `System.IO` in the test class, since it no longer reads files itself. The 4000 case inside the limits stays as it is.

Elsewhere, the BizForm tests that enter a company probably need to write TRADERATE as the screen does, empty when none is chosen. It is also worth adding a job-level test: enter companies and persons through the windows on a freshly scripted database, then generate a medical month report. That shows the whole path works without hand-seeded rows.